In the host's lobby setup, the news banners start hidden until their image loads, but the cross-promotion popup's banner does not. When the cross promotion is switched on at the server, its banner can show before any image has arrived. It should stay hidden until its image loads, just as the news banners do.

In this host setup block, the synopsis is prepared and each RawImage in PopupNews.rawImagebanners is deactivated, so a news banner only appears once its picture has loaded. PopupCross has a single rawImagebanner, and nothing here deactivates it. That probably leaves it showing empty until the download finishes. The fix is one more line next to the news-banner loop, calling SetActive(false) on PopupCross's banner. The existing comment should be widened to cover both popups. I am not touching PopupCross's own loading code, because the news banners are handled in this same spot and I want the two popups to follow the same pattern.

A test should pin down the whole path. It turns on the cross promotion in the server settings, with a banner url. It saves a player on a later day and restarts. It clicks start, then closes the free spin panel and the special spin panel. Then it asserts that PopupCross exists and that its rawImagebanner is not activeSelf. Other setup edits, such as giving PanelDefeat.textParts a Localize term, go in alongside this one but do not affect this behaviour.